Several methods in the unit manager rely on a local boolean that is just called `flag`. It means something different each time: whether the player has build permission on another user's cell, whether any crafting resources were dropped when an item is broken down, and whether a consumed item was used up. Readers have to trace each method to work out what `flag` stands for, which slows review and invites mistakes when these methods are edited. Each of these locals should have a name that states its meaning, with no change in behaviour.

Four places use a local bool named `flag`. The first is the build check. It looks up the cell owner `uId` in `user.friends`, finds a `FriendAccess` of type `FriendAccessType.build`, and sets `flag` if `isAccess` is true. If `flag` is still false, it sends "can_build_private" and returns false. The second and fourth are near-identical loops over `craftInfo.res`. Each computes a count scaled by `health` or `speed`, adds an `Item` to the cell, and sets `flag` so that `SendAllUpdateCell` is only called when something was actually placed. The third decrements `item.count`, removes the item from `unit.Inventory` and sets `flag` once the count drops to zero or below. It then calls `RecyclingItem` only when `flag` is false.

Nothing is broken. The problem is only readability: the same vague name carries three meanings. I'll rename each local for what it records: `hasAccess` for the permission check, `isDropped` for the two resource loops, and `isUsedUp` for the consumed item. Every read and write of each local is inside its own method, so renaming by hand is enough. These are method locals, so nothing outside the methods refers to them and no other file needs to change.

I considered going further. The two resource-drop loops look like duplicates that could become a shared helper, and the build check could be collapsed into a single `Any` expression. Both are real improvements, but they change structure and raise the risk of subtle differences, for example the multiplier each loop uses. Keeping this a pure rename means each method changes only in names, and I can review it at a glance. A refactor can come later on its own.

The edge cases are making sure every assignment and test gets the new name and that no condition's polarity flips. In particular, `if (!flag)` must become `if (!hasAccess)` and `if (!isUsedUp)` exactly. Since behaviour doesn't change, any existing tests for building on a friend's cell, breaking items into resources and recycling should pass unchanged. If I add coverage, it should pin down four cases: a non-friend or a friend without build access gets "can_build_private"; when every scaled count is too small to place anything, no cell update is sent; and `RecyclingItem` is invoked only while the item still has a count above zero. A clean compile confirms no stray `flag` reference remains.